In the function-key settings view, choosing a key in the left, middle or right selection list does not reach the view model, so the choice has no effect. Each of the three lists should report its selection change to the view model so the chosen key mapping gets handled.

The constructor currently only resolves services through ServiceLocator: the log service, the function key service and the application settings cache service. The view model exposes the mapped function-key collections, such as _mappedFunctionKeysL, but gives the view no command to bind a list's selection-changed event to. I'm adding Prism's DelegateCommand<SelectionChangedEventArgs> for each of the three lists. This keeps the pattern MVVM-friendly, because the XAML can forward the event through an interaction trigger with the event args passed along, and it avoids code-behind.

I create the commands in the constructor, after the services are resolved, so the handlers can use them safely. The three command properties and the OnLeftKeySelectionChanged, OnMiddleKeySelectionChanged and OnRightKeySelectionChanged handlers still have to be written. Each handler needs to tolerate empty AddedItems, because a cleared selection also raises the event. The XAML bindings have to be wired up as well. A test should check that invoking each command with a selection routes the change to the matching side only.